When a console line names a command that doesn't exist and has no argument, such as a typo typed on its own, the tool reports that the command "needs an argument" instead of saying it is unknown. That misleads the user. An unrecognised command should always be reported as unknown, whatever follows it.

Today the line handler handles "show" and bare "release" itself. Every other line goes to Act, and before that call the handler demands words[1] and throws "<command> needs an argument" if it is missing. Act only finds unknown commands in its switch's default branch. A lone mistyped word therefore fails the argument check first and never reaches that branch. The cause is purely the order of the checks.

I'm moving both checks into Act and validating the command name first. Act will test the command against the known set (hold, release, press, wait, hover, click, load) and then take the first argument. The default branch becomes unreachable, so I'll drop it, but the name list must now be kept in step with the switch cases. Act will take a single string array, and the IEnumerable parameter and its Collections.Generic import go away. Known commands should behave as before: arg is still the first word after the command, and args still starts with it. "release" with arguments still reaches Act, and bare "release" and "show" are still handled earlier. A test should check that a lone unknown word gives "unknown command", that an unknown word with an argument gives the same, and that "click" with no argument still gives "click needs an argument".